Each NMEASettings descriptor should number its NMEA, PSTM and DR sentences starting from 1. Today the ids keep climbing across every device that is created. With enough devices, PSTM ids grow into the DR family bit and are misread as DR sentences.

At present nmea_id, pstm_id and dr_id are static ushort fields that start at 1. Every NMEASettings instance and every BuildInfo call draws from the same counters. Each new device therefore continues numbering from where the last one stopped. Over enough devices, PSTM ids grow large enough to reach the bit that marks the DR family, and the descriptor then gives a PSTM sentence an id that looks like DR. The simplest fix is to make the three counters instance fields, so each descriptor owns its numbering and starts at 1. I am not adding a reset on reload. The doc comment already says that clearing the dictionaries does not reset the counters, so a second load on the same instance still gives the same labels new ids. That behaviour stays as it is, and only the comment changes to describe the per-instance scope.

I still need to check two things. First, that nothing relies on ids being unique across devices, for example a global lookup keyed only by id. Second, that no static method touches these counters, because it would stop compiling. A test should build two NMEASettings instances and check that both assign the same first ids. It should also build many devices in sequence and confirm that no PSTM id ever carries the DR family bit.